The control has a private counter field named `file`. It is used to number the JPEG frames saved during a debug dump of the drawing. The name says nothing about its purpose and reads like a file handle. It should be renamed so its role as a saved-frame counter is clear, in line with the other `f`-prefixed fields, without changing behavior.

The control holds private state in fields with an `f` prefix, such as `fStandardLast` and `fStandardMiddle`. Next to them sits `private int file = 0;`. Its only visible use is in the painting code. There, after the bitmap is composed with SRCCOPY blits, `b.Save(string.Format("{0}.jpg", file++), ...)` writes a numbered JPEG and bumps the counter. So the field is a running frame index, not a file. The name `file` hides that and breaks the field naming pattern.

I'll rename it to `fSavedFrameNumber` and update the one increment site. The post-increment and the starting value of 0 stay the same, so the output names are still 0.jpg, 1.jpg and so on. The field is private, so nothing outside the class should depend on the old name, though I'll search the file for any other `file` reference before finishing. Nothing functional changes, so a build plus a quick check that the dump still writes sequentially numbered files is enough.